The guild troop withdraw view is cluttered with redundant casts: in the check that marks a creature as maxed once its full count is queued, and in the withdraw cooldown maximum. Clean them up without changing behaviour, matching the same tidy-up across the other guild views.

In GuildWindowTroopWithdrawView, the loop over m_creatureQueue sets max to true when count minus creature_count is zero, and both operands are cast to int first. GetCoolDownMax casts withdrawl_cooldown_time_secs to float before returning it. These casts are probably no-ops: count and creature_count are likely already ints, and the cooldown field is probably a numeric type that converts to float implicitly. If so, the casts only add noise. GuildWindowTroopDonateView has the same two patterns, the deposit cooldown and the gray check, so I am cleaning this file to match it and keep them consistent.

The risk is a hidden narrowing or signedness change. If creature_count were unsigned or wider than int, dropping the cast would change the arithmetic, and the compiler rejects an implicit float return only for types that lack an implicit conversion. I need to check the field types before I rely on this. A test should pin down that max still flips exactly when the queued count equals the owned count, and that the cooldown maximum still equals the configured seconds.